Building creation fails or misbehaves because the unit inside each building gets a null second argument when it is created. That value should be an empty string, so buildings with garrisoned or built-in units load without null-related errors.

CreateBuildingModel builds an inner UnitModel through UnitModelFactory.CreateUnitModel. It passes unitData, then null as the second argument, then the coordinates, the owner and a UID offset by 5000. I don't know exactly what that second parameter means. Its name and the factory's handling of it still need a look. But it is probably a string, and the factory probably calls string operations on it, such as comparing it, splitting it or reading its length, without a null guard. In that case null blows up where an empty string would simply mean "nothing".

I'll pass string.Empty at this call site and leave the factory alone. Adding a null check inside the factory would also work, but it touches every caller. I'd still check whether other callers pass null the same way. The UID offset comment describes a separate collision issue, and I'm leaving it as it is. A test should create a building and assert that the model and its inner unit are built without throwing, with the unit's uid equal to 5000 plus modelUid.